The action-manager collection classes, TActionClients among them, still refer to their base collection and action-bar types through opaque member names. These include an unreadable metaclass type, an unreadable factory method, an explicit item-getter call and a cryptic per-item flag named hi. The shared collection and action-bar types now expose readable names, so these classes no longer line up with them. The collections need to build against the updated base types. Creating them through their metaclass, realigning on a small-icon change, propagating hide-unused, and reacting to item notifications must all keep working exactly as before.

Today GetClientItem reads an entry with base.get_Items(Index) and casts it with as, so anything that is not a TActionClientItem comes back null. The SmallIcons setter disables alignment on the owning bar, runs ToggleSmallIcons over the tree, calls fz.ActionBar.RequestAlign() and re-enables alignment in a finally block. DoHideUnused sets item.hi = true on each TActionClientItem. Only when item.fr is already non-null does it hand the collection's hide-unused flag down, so no empty sub-collection gets created. Notify is a protected internal override. The constructor and the nested metaclass factory both take a parameter of type TCollectionItem.__n60825413b35711fca7359582, and the factory itself is the override __n44d8890f883820620ec58307.

The underlying need is that the base types now use readable names. Items are reached through the indexer, the metaclass type is TCollectionItem.MetaTCollectionItem and its factory is Create. The bar's realign entry point is DoRequestAlign, and the item's flag is fCheckUnused. TActionBars, another collection in this namespace, also overrides Notify as protected, which suggests the base now declares it that way. C# requires an override to match the base accessibility, so protected internal probably no longer compiles. Every reference here has to follow those names or the class fails to build.

I am renaming at the use sites rather than adding forwarding members or aliases under the old names. Shims would keep the opaque names alive and leave two spellings for one thing. The indexer call base[Index] reaches the same items that get_Items did, so the as cast and its null result for other item types stay unchanged. I also reword the DoHideUnused summary, because "marks each item with hi" says nothing once the field is fCheckUnused.

Behaviour has to stay put on the edge paths. The realign call still sits inside the try, so EnableAlign still runs on an exception. The fr null guard is untouched, so hide-unused still avoids creating sub-collections. Notify still calls base.Notify first, so the item is in, or still in, the list when the bar is updated. Narrowing Notify to protected matters only if some caller in this assembly invoked it directly as internal. That still needs a search before I settle it.

The same renames have to land in TActionBars, TActionClientsCollection and TActionListCollection. The metaclasses of TActionClientsCollection and TActionListCollection also derive from TOwnedCollection.MetaTOwnedCollection with MetaTOwnedCollection.Instance as the class parent. The item walk there calls DoResize, and the bar back-link is cleared through fActionBar.FActionClient. Tests should pin down several things. Creating each collection through its metaclass Create must yield the right concrete type. Toggling SmallIcons must realign the bar and leave alignment enabled again. Setting HideUnused must mark items for the use check and propagate only into existing sub-collections. Deleting or extracting an item must still update the owning bar.